The ad timers in GameAds multiply Time.deltaTime by 1.0f for no reason. That is noise that makes a reader wonder whether a speed factor was meant. The countdowns should read plainly, with the same behaviour as today.

In Update, GameAds counts down two timers. TimeOpen only decreases once TimeNewAds has reached zero or below. TimeNewAds decreases only while animWindowOn is false, so the cooldown pauses while the panel is open. Both subtract Time.deltaTime * 1.0f, and multiplying a float by 1.0f changes nothing. The factor only suggests a tunable rate that does not exist, so I am subtracting Time.deltaTime directly. I am not adding a named speed field: nothing here asks for one, and it would invite tuning that no one wants.

The conditions, the comments about the first 30-second cooldown and the 180-second open timer, and the order of the checks all stay as they are, so gating and pausing behave the same. This is part of a wider cleanup of redundant forms, like the needless qualifiers and copies elsewhere. There is no behaviour to test beyond confirming that the timers still count down at real-time rate and that the cooldown still pauses while the panel is open.